The image viewer's form code does not line up with the renamed dynamic image viewer view, and several widget files carry stale using directives. The image viewer code should compile cleanly against the current view and data source types, with no ambiguous names.

This file lives in the ImageViewers namespace. It imports Forms.Common, Forms.Exporter and the microflow button namespace, but not Zenranix.Modeler.WebUI.Forms.Elements. The image viewer form now has to use DynamicImageViewerView instead of ImageViewerView, and this file probably needs a type from Forms.Elements as part of that. Importing that namespace likely brings in a second type named DataSource. That would make every bare DataSource reference ambiguous with Zenranix.Modeler.WebUI.Forms.Widgets.EntityWidgets.DataSources.DataSource.

I could fully qualify each DataSource use, but an alias at the top is smaller and keeps the body unchanged. The alias pins DataSource to the entity-widget DataSources type, which is what the file means by it. I also still need to check the Elements import against the rest of the file. Alongside this, I am removing unused usings in related widget files. There is no behaviour to test here, so the check is that the project builds with no ambiguity errors.